On the person selection screen, once a person is chosen and saved, the header also shows that person's name. "toggle Carl Lee" should then flip the checkbox on Carl Lee's row, not get caught by the header text, and leave the other rows alone.

The form flow goes Select One, pick Carl Lee, fill "Type here..." with None, then Save and Continue. After that, the name "Carl Lee" probably shows up twice on screen: once in a header and once as a checkbox row. The driver probably resolves a label by its text, so a repeated label is ambiguous. A toggle could land on the header, which has no box, or fail outright. Other tests now expect repeated labels on a screen to get a "#2" suffix, such as "Chemistry #2" and "Marking Period Grade #2". That numbering still needs a careful look, because it decides which element keeps the plain name.

I want "toggle Carl Lee" to pick the element that actually has a checkbox. Making the user type "Carl Lee #2" is the alternative the numbering suggests, but I am rejecting it because a header can never be toggled, so there is nothing to choose between. The new test toggles Carl Lee and checks that both "- [ ] | Ann Lee" and "- [ ] | Carl Lee" are on the screen. Carl Lee's box must end up clear, and Ann Lee must stay unticked.